The default head and the basic backpack are being renamed across the project. The plain head type becomes "skull" and the basic backpack type becomes "reload", in line with how spawning code and enemy skull types are being relabelled. The sound effects bank still checks the old names, so it either fails to build or stops playing sounds for those two items. Picking up and dropping the default head, and picking up, using and recharging the basic backpack, should play the same sounds as before. The other head and backpack types should sound exactly as they do now.

The sound bank chooses clips with chains of equality checks on enum values. `HeadPickup` and `HeadDrop` test `PlayerHead.HeadType.normal` and play "sfx_head_pickup_01" at volume 0.3, with pitch 0.8 on pickup and 1.2 on drop. The three backpack methods test `Backpack.Type.simple`. Pickup and use map it to "Backpack_small_pickup", and the third method, which looks like the recharge handler, maps it to "Backpack_small_recharge". Every other branch names a type that keeps its name: brick, teddy and ghost heads, and the explosion, fastShot, invincibility, ankh and ball backpacks.

The cause is the enum renames happening around this file. The player item spawner is switching its basic-backpack check from `Backpack.Type.regular` to `Backpack.Type.reload`. The combo counter's deathskull particle check is switching from `EnemyBrain.SkullType.death` to `SkullType.normal`. So the default head type is probably becoming `skull` and the basic backpack `reload`. Once that happens, `HeadType.normal` and `Backpack.Type.simple` either no longer exist, which breaks the build, or they mean something different. In the second case the wrong item would silently get the small-pickup sound.

It is also odd that the spawner used `regular` while this file used `simple` for what looks like the same backpack. That mismatch is worth settling now. I will use `reload` in both places, and I still need to look at the `Backpack.Type` definition to confirm no stray `simple` or `regular` remains.

I am keeping the change to renaming the tested enum members in the five affected branches. The clip names, volumes and pitches stay exactly as they are. I could turn these if-chains into switch statements or a lookup table keyed by type, which would catch missing cases more clearly. That would touch every branch and risk changing behaviour for types that are not being renamed, so a pure rename is the right scope. The clip names themselves, such as "Backpack_small_pickup", keep their old wording. They are asset names, and renaming them would mean renaming audio files too.

One edge case needs care. `normal` is not simply disappearing, because the enemy side is taking `SkullType.normal` for what used to be `death`. That is a separate enum, so there is no clash in this file. Still, any leftover reference to `HeadType.normal` elsewhere needs checking, in case the name survives in `HeadType` with a new meaning. Serialized values matter too. If the enums are stored as integers in scenes or prefabs and the member order is unchanged, a rename keeps existing data intact. If members were reordered, stored heads and backpacks could point at the wrong type, and I still need to look at that. Other callers of `PlayerHead.HeadType` and `Backpack.Type`, such as UI, save data and pickup logic, probably need the same rename and should be searched.

A test should call `HeadPickup` and `HeadDrop` with `HeadType.skull` and check that "sfx_head_pickup_01" plays at 0.3 volume with pitch 0.8 and 1.2 respectively. It should call the three backpack methods with `Backpack.Type.reload` and check for the small pickup and small recharge clips. It should also confirm that every other head and backpack type still produces its existing clip. Finally, it should check that no single type now triggers two sounds in one call.